The custom event accessors for position and status changes in the geo-position demo are hard to read. Their lock-free add/remove loops use throwaway names like d, d2 and value2, and they spell out the generic type argument on every Interlocked.CompareExchange call. That makes a subtle compare-and-swap retry pattern look like noise, so a reader has trouble telling which variable is the snapshot and which is the freshly built delegate. I want all four accessors to read clearly while keeping exactly the same thread-safe subscribe and unsubscribe behaviour for event consumers.

Both events, the position one backed by PositionChangedHandler and the status one backed by StatusChangedHandler, have hand-written add and remove accessors. Each accessor does the same thing. It reads the backing field and copies that snapshot into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to publish the new delegate only if the field still holds the snapshot. CompareExchange returns whatever it actually found. If that differs from the snapshot, another thread got there first, and the loop retries starting from the value that won. The comment above the first accessor already describes this.

The logic is fine. What is wrong is that the names say nothing about their roles. d is the last value observed in the field, d2 is the value we expect to replace, and value2 is the candidate. value2 is especially confusing because value is the accessor's own parameter, so the two look related. The explicit generic argument on CompareExchange adds a very long type name to a line that is already dense.

I'll rename the locals to handler for the observed value, expected for the snapshot being compared against, and updated for the combined or removed result. Then the loop condition reads as "repeat while what we found isn't what we expected", which is exactly the compare-and-swap contract. I'll also drop the explicit type argument from CompareExchange. The ref argument and the other two arguments all have the same concrete delegate type, so inference picks the same generic overload as before.

I could replace the hand-written accessors with field-like events, since the compiler generates an equivalent loop. But other code in the class probably refers to the backing fields by name, for raising the events or checking for null, and that needs a look before any such move. A rename of locals keeps the scope tight and carries no such risk. I'll apply the same change to all four accessors so they stay identical in shape, and I'll keep the existing comment, which still describes the behaviour accurately.

Behaviour must not change. The comparison in the while condition stays a delegate inequality check between the returned and expected values, as before. Delegate.Combine with a null expected value still returns value. Delegate.Remove still returns null when the last subscriber is removed. Removing a handler that was never added leaves the delegate unchanged, and CompareExchange then just writes back the same list. Nothing outside these accessors should need editing because only locals change, but I'll check that nothing relied on the explicit generic form, for example conditional compilation.

A test should subscribe and unsubscribe handlers on both events from many threads at once, then raise or inspect the event and confirm the invocation list holds exactly the handlers that remain. It should also check the single-threaded basics: adding the same handler twice means two invocations, and removing it once leaves one.